The test comments in this file lean on private shorthand that newcomers can't decode: bare numbers such as 149, 051/013, 147 and 020, plus "issue 22" and "issue 31" references. They also put explanations at the ends of long Send and Assert lines, where they are easy to miss and make the lines even longer. I want the comments to name things by what they are (SenTec, the playback device, ResMed, the RecordingWriter) and each explanation to sit on its own line above the statement it describes. The tests themselves must behave exactly as before.

The file holds the tests for devices of other makers: SenTec, the playback device and ResMed, including the S10. Each test feeds a driver the bytes its link would deliver and reads back what the RecordingWriter wrote. The header comment explains this, but it does so through numbers like 149, 051/013 and 147, "issue 22" and "issue 31", and "020's RecordingWriter". To anyone without the private numbering those are noise, and the sentence already says everything useful without them. So I keep the maker and device names and drop the codes.

The second problem is layout. Several statements carry trailing comments. "split line" sits after the Send that breaks a data row across two reads. "the streaming flag: values dropped" follows the STR row. "mmHg columns scaled by 7.5" trails the TcCO2 assertion. "the packet with the wrong CRC" and "the damaged frame" follow the DoesNotContain(60.0, flow) checks. "packages 50 to 55" and "L/s converted to L/min" end the last two assertions. Most of these lines are already long byte strings or expected arrays, so the notes drift far to the right. I move each note onto its own line directly above its statement and keep the wording as it is, because the wording is accurate; only its position is the problem.

The Collection("PluginLoader") attribute also carries a trailing note: PluginLoader's cache and the device clock are process-wide. In some of the sibling test classes, such as the derived-signals tests, I am dropping that note entirely because the collection name says enough. Here the note also mentions the device clock, which these tests mock through DeviceClock.UseMockClock. That is a real reason for serialising the class, and the name alone does not say it. So I keep the sentence and move it onto its own line above the attribute, next to the header comment. The replay tests get the same treatment.

I am choosing to move comments rather than delete them. Deleting the short ones like "split line" would be tempting, but a reader cannot tell from the bytes alone why the PR value arrives as "6" in one call and "1\r\n" in the next. Nor is it obvious why 60.0 must be missing from the flow. The notes carry test intent, so they stay. I also avoid reshaping the statements themselves, for example by splitting string literals or naming intermediate values. That would mix a real code change into what should be a pure readability pass.

There are a few edge cases to watch. Each moved comment has to land directly above its own statement and not drift onto a neighbour. This matters most for the pair of Send calls that make up the split line, where the note belongs to the first call. The two final assertions each have their own note, so each gets its own comment line. Every string literal, expected array and numeric literal must stay byte for byte the same: 37.5 and 39.0, the 7.5 factor in the note, 30 samples, and the 6.0 to 30 series. The same cleanup goes through the sibling test files, covering the other-devices, replay and derived-signals tests, so the suite reads consistently.

No test needs to be added, because behaviour does not change. The check is that the existing tests compile and pass exactly as before, with the same assertions and inputs. A search of the test sources for the old numeric codes and "issue" references should then come up empty. I should also look over the rest of the test project for other stray trailing comments or codes before I call the pass complete.